Once the player has built a pump but has not yet collected seawater, the hint still tells them to build a pump. They need a hint telling them to use the pump to collect seawater. When every step is already done, no stale hint should appear.

In HintsManager the hint chain picks msg and advancedMsg by checking progress flags in order. The branch for !hasGotSeawater is a copy-paste of the pump-building branch above it. So a player who already owns a pump is told again to build one, which is misleading. There is also no final else. If every condition is false, the method probably goes on to the display logic with msg still empty or at its default, and shows a blank or leftover hint.

I'll give the seawater branch its own wording: a short message with Pump and Seawater highlighted in blue like the other hints, plus a step-by-step advancedMsg. I'll add a final else that returns early, so nothing shows and the "same hint twice" tracking below is not touched. A test should check that after the pump exists the seawater hint appears, that asking twice shows the detailed text, and that with all flags met no hint is shown.